The class-level summary of the backup layout covers the _a, _b and _e files, but says nothing about the _c files that also live in the E-text backup tree. Anyone reading it could think SignPrinter writes them, or could wonder where they come from. The summary should say what the _c files are and which part of the program writes them. Separately, the SignPrinter summary has one line far longer than its neighbours, which makes it hard to read.

The class summary lays out the backup tree. BackupPosition1 and BackupPosition2 hold the _a file (the signed text) and the _b file (the signature line) per serial and day, and the E-text goes under BackupEPosition1 and BackupEPosition2 as _e.txt. The same E tree also holds _c files, which are the Z closures. The summary does not mention them, so a reader sees a file type in that tree with no explanation. Because the summary sits at the top of the class that holds SignPrinter, a reader might assume SignPrinter makes them too. The Z report writes them. I am adding one sentence saying what the _c files are and that the Z report writes them, not SignPrinter. That keeps the whole layout described in one place without claiming anything about how the Z report names or places those files.

In the SignPrinter summary, the line about Printer1 and Printer2 runs much longer than the rest. I am rewrapping that paragraph to the same width as the others and keeping every word: printing a copy to its own printer, bPreview showing the text only in PreviewSign, the _a/_b backups with E-text when gbCreateEText is set and mailing to gsReceivers, deleting Demo invoices, and logging failed printers. Both edits touch comments only, so nothing runs differently and there is no behaviour for a test to pin down. Building will confirm the XML doc comments are still well-formed.